In PythonScriptingService.CreateScriptRunner, the local that holds the new DeviceScriptRunner is named "wrapper", although the object is a runner and not a wrapper around anything. That misleads readers. Rename it so the name matches what it holds, with no change in behavior.

CreateScriptRunner builds a DeviceScriptRunner and loads four assemblies into it: the one holding PythonScriptingService, the ones holding IAppServiceProvider and IDevice, and IronPython's Builtin module assembly. It then returns the object as an IDeviceScriptRunner. The local is called "wrapper", but nothing is being wrapped here. The method name, the return type and the class all speak of a runner, so the name sends readers hunting for a wrapper type that does not exist. I'll rename the local to "runner" and change only that.

This is a purely local rename, so the same assemblies load in the same order and the same object comes back. Nothing outside the method can see the variable. Other files probably need no edits. I don't plan a new test, because there is no behavior to pin down. Any existing tests of CreateScriptRunner only need to keep passing.